The battle scene's tests cover setup and ammo counts, but nothing checks how the pig whose turn it is responds to the on-screen movement controls. We need coverage for this. Holding left or right should make only the active pig walk, for as long as the button is held. It should turn to face that way. Releasing the button should stop it at once. Moving while a weapon is selected should put the weapon away before walking starts. Jumping should lift the pig and carry it along. Without this, regressions in turn-based control go unnoticed.

The battle test class derives from BatallaEscena and already builds a level with Nivel() and drives time with Engine.Run. Movement input comes through the MovimientoPlayer component on the object tagged "Movimientos". It has pulsarIZ/NopulsarIZ, pulsarDE/NopulsarDE and Salto. Each pig exposes OnGround, armaEnMano and a scriptcerdo with Caminar and BellotaSeleccion flags. No test currently ties these together, so I'm adding one scenario, C2, that follows the whole flow and doesn't split it into many small tests.

First I let the level settle for a few seconds so the first pig is grounded. Then I hold left for one second, release, and wait half a second. The pig should have moved roughly 5.3–5.7 units left and turned to yaw 180. The second pig's x must not change, because only the pig in turn should move. Holding right for half a second should set Caminar. Releasing should clear it immediately, with no extra frames, so walking stops on release and not on the next tick. The position check there is deliberately a range to tolerate frame stepping.

The weapon case is the subtle one. After OpenArmas and SetPiedra, armaEnMano is true. Pressing left must first holster the weapon and clear BellotaSeleccion. During that half second the pig turns but keeps its exact x, so the first press is spent putting the weapon away. Only after another second does it travel more than a unit. Last, I release, wait, call Salto, and after 0.7 s expect y above the start by 0.5 and x further left by over a unit. That confirms the jump keeps the facing direction's momentum. If any of this fails, the controller probably needs fixing rather than the test.